ContractStatusEnum has a group of extra names that exist only because the distribution readjustment tests use them: Valid, VigenciaAtiva, Finalizado, Provisorio, Cadastro and NotSet. Each one is just another name for a real status (Active, PendingApproval, Draft, None). So one status can be written several ways, and readers of the tests have to look up what "Finalizado" or "Cadastro" actually mean. I want those test-only names gone from the enum and every test to use the real status names. Each status should have one name, and test code should read the same as production code.

Today the readjustment tests in this file build their fixtures with `CriaReajusteDeDistribuicaoDeValorValido` and pass `ContractStatusEnum.Finalizado`. The one deliberately invalid entry in the fake list, built with `CriaReajusteDeDistribuicaoDeValorInValido`, passes `ContractStatusEnum.Cadastro`. In the enum those names are declared as `Finalizado = Active` and `Cadastro = Draft`, so they share the underlying value of the real members. The tests therefore already run against Active and Draft contracts. The names just hide that. The enum's own comment says these aliases were added for the readjustment tests, so they carry no meaning of their own in the domain.

The trouble is the duplication. When several members share a value, code that turns a status back into a name, such as logging, ToString or serialization, probably can't reliably say which alias it gets. Readers also have to know that "finished registering" and "in force" both mean Active. I'm removing the six alias members from the enum: Valid, VigenciaAtiva, Finalizado, Provisorio, Cadastro and NotSet. The older aliases that sit beside them, PendenteAprovacao, Pendente and Confirmado, stay as they are. They aren't part of this test-only group, and they may be used elsewhere.

I considered keeping the aliases marked obsolete, or translating them inside the helper. Both keep two vocabularies alive with no benefit. The values are identical, so a straight rename in the callers changes no behaviour. Deleting the members outright also makes the compiler list every leftover use, which is a stricter check than any warning.

In this file every `Finalizado` becomes `Active` and the single `Cadastro` becomes `Draft`. That covers the fake list, the two-readjustment cases, the reference-value and percentage cases, and the cases where the test overwrites fields after the helper runs. Nothing else in these calls changes. The comment on the fake list says the invalid line differs from the other two in status, configuration type, billing type and calculation type. That still holds, because Draft and Active are distinct values.

The removal reaches beyond this file. The helper's default parameters use `ContractStatusEnum.Valid` for the valid builder and `ContractStatusEnum.NotSet` for the invalid one. These become `Active` and `None`, and since the values match, tests that rely on the defaults don't change. The other readjustment test class passes `VigenciaAtiva` and `Provisorio`, which become `Active` and `PendingApproval`. Its comment calling provisional the only non-active status covered still fits. After that I still need a full search of the solution for each removed name, including production code, mappings and any serialized or configuration text that spells them out. Anything that parses a status by its string name would now fail for the old spellings, so that needs a look before I call this done.

For verification, the build succeeding is the main proof that no use of the removed names remains. The existing tests should then pass with the same outcomes as before, because every argument keeps its numeric value. They should still show two things. Valid fixtures built with Active are accepted and processed as before, and the invalid fixture built with Draft is still told apart from the Active ones. If any assertion changes result, that means something was matching on the alias text and not on the value, and I'd want to find out why.